The `sogi` SQLite aggregate, which returns the intersection of geometries, gives wrong results when it is used more than once in the same query. For example, `soarea(sogi(a)) || ' ' || soarea(sogi(b))` mixes the two columns' geometries into one running intersection, so neither result is right. Each use of the aggregate, in each group and in each query, should compute its own intersection independently of every other use. That way queries that intersect several columns side by side return correct areas.

Right now `Sogi` keeps its running intersection in an instance field, `argrr`. On the first non-empty value, `Step` stores that value's JSON. After that it intersects each new geometry with the stored one, and it sets the field to "no" once the intersection comes out empty. `Final` returns "" for null or "no", returns the stored value otherwise, and resets the field to null, since the field would otherwise carry over into the next group. The problem is that the field probably belongs to a single function instance, while two `sogi` calls in one query interleave their `Step` calls on it. Column a and column b then feed one shared intersection. Clearing the field in `Final` helps with groups that run one after another, but it cannot help with uses that run side by side.

The `Step` signature already passes `ref object arg0`, and `Final` receives `contextData`. This is the per-use context slot that SQLiteFunction provides, so the state belongs there. I will drop the field completely. `Step` reads and writes `arg0`: it treats a null or empty string (checked with `as string`) as "nothing yet", casts to string before parsing, and writes "no" when the result is empty. `Final` maps null or "no" to "" and otherwise returns the context. It no longer needs the reset step, because each new group or query starts with fresh context data.

The edge cases from before must still hold. A query with no rows produces a null context and therefore "". Disjoint inputs give "no", which becomes "". The existing null-skip check before this logic stays as it is. A new test should run two `sogi` uses in one query. Column a holds Square and then Shifted, whose intersection area is 2.0. Column b holds Square twice, so its area stays 4.0. The expected output is "2.0 4.0".